When a cube is launched under a scaled parent, it starts the tween from the wrong spot, because the start offset ignores the parent's scale. Separately, the tween component stays attached to the cube after it finishes. Launches should start where intended, and each finished tween should clean itself up.

The start setup takes the world-space offset between start and end and turns it into the parent's local directions with InverseTransformDirection. That call only rotates; it does not undo scale. So when the parent is scaled, adding the result to initialPosition as a localPosition places the cube too far or too near by the parent's scale factor. Dividing by parentScale turns the offset into true local units. I need to check that parentScale is set before this runs and is never zero. I use it here instead of InverseTransformVector, since the class already keeps that scale around.

At the end of the tween, OnDisable resets localRotation and unhooks its own listener from growObject, but the component stays on the cube. I want it to destroy itself, but only when isActiveAndEnabled is true. During a real disable or teardown that flag is false, so OnDisable does not call Destroy on something that is already going away. A test should put a cube under a parent at, say, scale 2, launch it, and check that its first frame's world position matches GetStartPosition. It should also check that the component is gone once the tween finishes.